The import utility writes job and invoice dates into the transaction table in year-day-month order. So 3 February 2024 is stored as 20240302 rather than 20240203. These date columns are probably read elsewhere as year-month-day numbers, so imported transactions come out with wrong dates. Any day above 12 gives a month that cannot exist, and sorting and ageing by date break. The transaction date, the invoice/refund date, the ageing invoice date and the creation date need to be written as year-month-day, for both updated and newly inserted job transactions.

Both the UPDATE that refreshes an existing tblJob transaction and the INSERT that creates a new DEBIT row format their date columns with string.Format("{0:yyyyddMM}", ...). This puts the day ahead of the month. On the update path that covers fldlngTransDate, fldlngInvoiceOrRefundDate and fldlngAgeingInvoiceDate. The insert path formats the job date, the invoiced date twice and the creation date the same way. The time parts use HHmm and are correct. The cause is simply the transposed format string, so nothing needs restructuring.

The fix is to use yyyyMMdd in every one of these places. I keep the string-concatenated SQL as it is and do not move to parameters or a shared helper. The rest of this import builds its statements the same way, and the only fault here is the order of the fields. A small helper for the date number would stop the two paths drifting apart, but seven occurrences in one file are easy to fix together. It is important that none is missed, because a single mixed column would be worse than a consistently wrong one. Days 1 to 12 make the bug easy to miss, since 20240302 looks like a valid date. Rows already imported with the old format stay wrong. Someone probably needs to decide whether to re-run the import or correct those rows, and other readers of these columns still need a look to confirm they expect year-month-day.

A test should format a date whose day and month differ and where the day is over 12, such as 25 March. It should check that the built UPDATE and INSERT text contains 20xx0325 for each date column and keeps the HHmm times. A second case, 3 February, should catch a swapped order that would otherwise still look valid.